In GetPath, the local names are misleading. The list that collects transform names is called a queue, but it is used as a plain list and read backwards. The result string is called str. Rename both so the method reads as what it does, with no change in behaviour.

GetPath walks from the given Transform up through each parent while the reference is truthy, adding every name to a List<string> called queue. It then loops from the last index down to zero and builds str, joining segments with "/" so that the root comes first. The name queue suggests FIFO handling, but the collection is just a List read in reverse, so it misleads anyone reading the loop. The name str says nothing about the value being a hierarchy path. I am renaming the list to names and the string to path. The comment already says "gathers names… joins them root first".

This is only a rename. I am not switching to a Stack, string.Join or a StringBuilder, because that would change the logic and need its own review. Nothing outside the method refers to these locals, so no other code has to change. The behaviour stays the same, including an empty string for a null transform and a single name for a root. Any existing test of the joined output should still pass as it is.